When a client built against an older service agent version calls an operation that the Services85 (or Services83) contract does not have, such as the restriction-group operations on the archive agent, the proxy throws a plain NotSupportedException that carries only a message string. Callers cannot reliably tell "this server version lacks the method" apart from any other unsupported case, and they cannot see which agent type or version was involved without parsing text. Missing operations should be reported the same way across all versioned proxies. That report should name the agent and the service version, so callers can detect it and fall back.

In the Services85 archive agent proxy, the six restriction-group methods (CreateRestrictionGroup, DeleteRestrictionGroup, GetRestrictionGroup, GetRestrictionGroups, SaveRestrictionGroup and SaveRestrictionGroups) have no matching operation in the contract. Each one throws System.NotSupportedException with a message of the form "X is not available in Services85". The same pattern appears in the Services83 archive proxy and in several other Services85 proxies. Those cover RunAppointmentAlarmBroker, ValidateSaleEntity, ValidateProjectEntity, DeleteQuoteLines, SaveQuoteLines, DeleteExpired, GetContactSummary, ValidateContactEntity and the contact image methods.

The trouble is that NotSupportedException is generic. A caller that wants to degrade gracefully on an older server has to catch a broad framework exception and match on message text. That breaks easily, and it could also swallow unrelated NotSupportedExceptions. I want a dedicated exception that carries structured data: the agent type, via this.GetType(), and the version, via ZenreTix.CRM.Services.Reflection.ServiceAgentVersion. I plan to use AgentMissingMethodException for this, since the version enum already lives in the Reflection namespace. Passing the type and version keeps each throw site to a single uniform line. I considered keeping NotSupportedException and only improving the message, but that still leaves callers parsing strings.

The method name drops out of the constructor arguments, so if the message should still name the missing operation, the exception will probably need to read it from the stack or a caller-info attribute. I need to check how AgentMissingMethodException builds its message. If it derives from NotSupportedException or MissingMethodException, existing catch blocks keep working. If it does not, any code that catches NotSupportedException around these calls has to be found and updated. I also need to go through every versioned proxy for remaining "is not available in" throws so the behaviour is consistent, including the Services83 files, which must pass Services83 and not Services85.

A test should call one of these unsupported methods on a Services85 proxy and assert three things: that AgentMissingMethodException is thrown, that its agent type equals the proxy's concrete type, and that its version is Services85. A parallel test should check a Services83 proxy reports Services83.